The variables that hold the LiveconnectUrl setting while its URL is switched from HTTP to HTTPS have a misspelled name, "liveconnext". This makes searching the code harder and confuses readers. They should be spelled "liveconnect", matching the setting name, with behaviour unchanged.

The settings block selects the node for the setting named LiveconnectUrl and reads its InnerXml. It replaces "http://" with "https://" and writes the result back. The two locals doing this are called liveconnextUrlSetting and liveconnextUrlValue. The "x" is a typo. The setting itself is spelled LiveconnectUrl, so a search for "liveconnect" misses these locals. That is the whole problem. The logic, the XPath query and the string replacement are fine and stay as they are.

I am renaming the two locals to liveconnectUrlSetting and liveconnectUrlValue. That covers the declaration, the read, the Replace and the write-back. Both are locals in this block, so nothing outside the block refers to them. This fits the other spelling and naming cleanups going in alongside it, such as atributePair and someWhere, so I am doing it as a pure rename. I am not restructuring the code. No behaviour changes, so no new test is needed. A build, plus an existing check that the URL still comes out as HTTPS, would be enough to confirm it.